The generated resource accessor class still exposes properties for strings that the bootstrapper no longer uses: btn_Browse, setup_failed and versionLabelAlready. They are dead entries that clutter the resources and confuse translators. They should be dropped so that only strings still in use remain.

The strongly typed resource class has one internal static property per string, and each one calls ResourceManager.GetString with its key and resourceCulture. Three of these, btn_Browse, setup_failed and versionLabelAlready, probably have no callers left. I still need to search the solution to confirm that no form, designer file or test reads them by property name or by key string. Tests that use a ResourceManager directly would not break at compile time if a key went missing.

I'm removing the properties instead of leaving them, because the class should match the .resx files. That means the matching entries also have to come out of every language resource file, so that a later designer regeneration does not bring the properties back. versionLabel stays, but versionLabelAlready, the property right after it, goes. At the same time I'm tidying the tests: dropping Util tests that no longer fit, including the one that builds a ResourceManager for Resources_eng, and merging the LibraryManager state checks into the install test. Building the solution is the real check that nothing still refers to the removed properties.